Generating the seminar booking receipt PDF breaks when the order object passed in has no seminar lines loaded. If the line list is null, receipt creation fails immediately. If it is empty, the lines are read back from the local database, but the table that lists them is already sized for the header row alone, so those lines are written past the end of the table. The receipt should be built from the reloaded lines and list every booked seminar with its booking number. This matters because receipts are sometimes requested for stored orders whose lines were never loaded.

In the seminar PDF builder, the method adds a spacer and then builds the shopping-cart table right away. It takes the row count from `seminar.ShoppingCartItemSeminar.Count + 1`, creates a `PdfTreeTable` with that many rows and 8 columns, and fills header row 0 ("Seminar-Bezeichnung", "Buch.-Nr.", "Termine" and so on). After that comes the block that handles a missing item list: when the list is null or empty it reloads the items from the local database by order id, and it throws if nothing comes back. The loop then writes one row per item, starting at `row = 1`.

The order of those steps is the cause. Reading `.Count` on a null list throws before the reload can run. With an empty list the table is made with one row, the reload fills the list, and the loop writes rows 1, 2 and so on into a table that has only row 0. Either the table component fails, or the lines silently drop out of the document.

The simplest fix is to move the table setup so it comes after the reload. Then the row count is read from the list in its final state, which by that point has been checked to be neither null nor empty. The `row`, `participants` and `notices` initialisations belong directly above the loop that uses them, so I move them along with the table. I considered adding a null guard on the count and letting the table grow as rows are added. That would spread the logic across two places, and I don't know whether `PdfTreeTable` can grow. Counting after the reload keeps one source of truth. I'll update the comment so it says the count is taken after the reload, and drop the old comment that describes the bug.

Edge cases. A null list now reaches the reload block before anything dereferences it. An empty list that the database also can't fill still ends in the existing exception, so no header-only PDF is produced. A list that is already populated behaves exactly as before, because the reload is skipped and the count is the same. Nothing outside this method needs to change, although the header text and column widths move together with the table and have to stay identical.

A test should finish a real booking, fetch the stored order through `ISeminarOrderService`, and replace its `ShoppingCartItemSeminar` with an empty list. It should then call `ISeminarService.CreateSeminarPdf` and check that the resulting file contains the booking number "S00001". That confirms the reloaded line actually reaches a table row.